The war pet equipment list panel uses vague local names that make the selection logic hard to follow. The list of pets built for display is just called `list` in both `Init` and `GetWarPetList`. The value read back from the item count dictionary is called `num`. Anyone reading the code that subtracts the pets already placed in the three right-hand compound slots has to work out what these mean. I want the locals to have descriptive names that say what they hold. Nothing the player sees, and no result of either method, should change.

In `Init` and in the static `GetWarPetList`, the working collection is a local named `list`. `GetWarPetList` creates it and fills it with `CItem` entries whose `ItemCount` is greater than zero, then returns it. `Init` receives that result and iterates over it, adding a grid child per entry and calling `script.Init` on each. If the count is zero it shows tip 30008128 and closes `EUIType.WarPetEquipListUI`, and at the end it clears the list. In `GetWarPetList` there is also an `int num`. It is reused as the `out` target of three `itemCountDic.TryGetValue` calls, one for each of `m_RightItemCtrl_1`, `_2` and `_3`. When batch smelting (`PlayerPreferenceData.WarPetIsOpenPiLiangRongLian`) is off, it is used to write back the count minus one.

Nothing here is broken. The problem is readability. `list` says nothing about what the collection holds, and `num` hides that it is the remaining stack count of an item id. The same names appear in two methods, so a reader scanning the file can wrongly treat them as one shared thing. I'll rename `list` to `warPetList` in both methods, matching the method name `GetWarPetList`. I'll rename `num` to `itemCount`, matching the dictionary `itemCountDic` it is read from.

I considered going further. The three near-identical slot blocks could be folded into a loop or a helper, and that would shorten the method. But it changes structure and invites behavioural risk in a task that is meant to be purely cosmetic. So I'm keeping it to renames. I'm also keeping `itemCount` as one variable declared once and shared by all three `TryGetValue` calls, rather than declaring a fresh `out` variable per call. Inline `out var` declarations may not suit the C# version this project targets. Keeping the single declaration avoids that question entirely.

The renames are local to each method, so there is no scope conflict to check. `Init`'s `warPetList` and `GetWarPetList`'s `warPetList` live in separate methods. Neither method has an existing local or field named `itemCount` or `warPetList` in the visible code. The capitalised `ItemList` (from `BackPack.ItemList`) is distinct, and so is the `ItemCount` property on `CItem`. I still want to check the part of `GetWarPetList` between the dictionary setup and the slot checks for any other use of `list` or `num` that needs renaming. The same goes for the batch-smelting branches inside each slot block. If any is missed, the build fails rather than silently changing behaviour, which is reassuring.

Because `GetWarPetList` is public static, callers elsewhere may use it. Its signature and return type stay the same, so no call sites need to change. Only the local names change, and those are invisible outside the method.

For testing, the point is to prove equivalence. With a backpack holding several pets, some placed in the right slots, the list should have the same entries and counts with batch smelting on and with it off. An empty result should still trigger the tip and close the UI. A successful compile plus a quick manual check of the panel should be enough.